Challenges in the action phase start but never end. A trial keeps timing after the car passes its last checkpoint. A destruction challenge has a timer that nothing acts on. A radar challenge never reaches a result. Nobody sees the results panel, listeners are never told whether the challenge was won or lost, and a first completion is never saved. Each kind of challenge should finish at its natural point: the final checkpoint, the expiry of its timer, or the last radar. It should then show its results, announce completed or lost, and record a first-time completion.

Today ChallengeManager can only start a challenge. StartChallenge raises challengeStart and stops there. Nothing collects the results, so the post-challenge panel, the completed/lost state and the persisted completion flag are never reached. The in-game managers measure what they need: the trial's chronometer, the crashable manager's totalCrashed, and, once the radar manager records them, the speeds taken at each radar. Nothing turns those numbers into an outcome.

I'll add a single EndChallenge on ChallengeManager so every challenge type finishes the same way. It shows the UIPostChallenge panel, which it gets from GameScreenHandler. It switches on challengeType: trial, destruction, and radar as the default. It raises challengeCompleted or challengeLost, and calls NotifyChallengeCompleted only when the challenge is completed and was not already completed. That keeps repeat wins from re-recording.

The panel already decides success for trial and radar, so ShowTrialResult and ShowRadarResult need to return that bool rather than have me recompute it. For destruction the manager compares totalCrashed >= target itself and passes the result to ShowCrashableResult. The ending triggers live elsewhere. The trial manager calls EndChallenge at the last checkpoint index. The radar manager calls it after the last radar, but only while monitoring. Destruction has no natural event, so StartChallenge schedules EndChallenge with Invoke after challenge.timer. I read alreadyCompleted before anything is notified, because the flag could flip during the call. Looking up the managers with FindObjectOfType assumes exactly one is in the scene, and that is probably true for the action-phase scene.

Tests should pin down several cases. A trial ends and reports completed or lost at its final checkpoint. A destruction challenge ends after its timer, and hitting the target exactly counts as completed. A radar run lists one row per radar. The completion notification fires only on a first win.